The view code that builds the listings page templates in C# is hard to read because local names do not match what they hold. In the indicator item template, the root border is called checklistItemBorder even though it renders an indicator (caption, value, help tooltip), not a checklist entry. The pass-mark path's stroke is written as a raw uint colour. The same kind of naming drift appears in the related view files. I want names and colour expressions that say what they are, with rendering and behaviour left exactly as they are.

IndicatorItem creates a Border with a 1-unit border thickness, an 8-unit corner radius, 10-unit padding and a bottom margin of 6. It binds its background to PageBackgroundBrush and its border brush to BorderLightBrush. It attaches a tooltip TextBlock bound to Help through UiTextConverter, and holds a StackPanel with a caption text and a text bound to Value. The variable for that border is named checklistItemBorder, which looks like a leftover from copying the checklist template. Anyone reading ListingsView, where ChecklistItem and IndicatorItem are both wired up, could easily confuse the two. I'm renaming it indicatorBorder everywhere it is used: both resource bindings, ToolTip.SetTip, the Child assignment and the return value.

In the pass-mark path, Stroke is new ImmutableSolidColorBrush(uint.MaxValue). That is 0xFFFFFFFF, which is opaque white, but that is not obvious at a glance. Brushes.White states the intent, and I expect it to draw the same colour. I'm leaving the explicit ARGB values such as 0xFF000000 on the tooltip foreground alone. Only the opaque case is clearly a named colour.

The same cleanup goes through the neighbouring files. JoinTemplates becomes AssignTemplates, its context becomes serviceProvider, and Closure becomes TemplateFrom. The buttons get names that match their commands: focusButton for SetFocusCommand, duplicateButton for DuplicateListingCommand, and editButton for the listing-card button formerly called detailsButton. For that last one I should confirm that editButton doesn't clash with another local in the same method. None of these names are public, so no other callers need updating. A test only needs to check that the indicator template still produces a Border with the same tooltip and bound texts, and that the check-mark stroke is still white.